The file-handling members this class inherits, and the error record it builds, now use different names. The path is SourcePath, the format registry is Registry, the status field on FileErrorInfo is Category, and the processed, inaccessible and corrupted state is exposed as Processed, Inaccessible and Corrupted. The format-name override is GetFormatName. This class still uses the old names, so it no longer builds against the updated base and error types. It should be brought in line while keeping the open, save, relocation-retry and recent-file behaviour exactly as it is today.

Today this class reads and writes its file through an inherited path field, filePath. It passes a fileFormat object when it builds a FileErrorInfo, and it branches on that record's Status. TrySave always builds a FileErrorInfo and always runs HandleError2 with OpeningFile. If the status is ExposureMode.Value7, it calls SetPath with NewPath and retries, and the retry replaces the first record only if its status is non-default. SaveBitmapAtomically computes a ".tmp" path, writes the bitmap there and replaces the real file. It swallows cleanup errors and runs HandleError2 with SavingFile only on failure. After a successful relocation retry it rewrites the result to Value7 with the current path. Both commit methods add the path to the catalog's recent files when the status is default or Value7. GetSubFamily-style checks refuse to answer for unprocessed, inaccessible or corrupted files, in that order.

The need is purely one of naming. The shared base now exposes the path as SourcePath and the format object as Registry. It also exposes the state flags as Processed, Inaccessible and Corrupted, and it expects the format-name override to be GetFormatName rather than GetFileKind. FileErrorInfo's status field is now Category. The other callers are moving the same way. ImageDocument reads Category from RunOperation and SaveBitmapAndCommit results and calls DocumentFile.GetSourcePath. The image-loading code switches from Choice to Category. So this class has to use the same names, or it fails to compile and its override no longer overrides anything.

I'll do a mechanical rename and nothing else. I could add forwarding aliases so the old names keep working. That would leave two names for the same state and invite drift, and the callers are already moving to the new names, so aliases buy nothing. I also won't take the chance to restructure TrySave's always-handle behaviour or the retry logic. Those are behavioural questions, and this rename should not silently change any of them. Every comparison stays as written: equality with ExposureMode.Value7, and inequality or equality with default(ExposureMode). Only the member access changes.

The care points are the places where the path is read after SetPath. In SaveBitmapAtomically, the Value7 rewrite sets NewPath from the path after relocation. It must read SourcePath so it still reports the new location, and the commit methods must read it after TrySave or SaveBitmapAtomically returns so the relocated file is the one added to recent files. The Read call in the load helper also moves to SourcePath. The GetFileKind override becomes GetFormatName and still returns "OloFile", and the neighbouring method that returns the same string stays as it is. The three state checks keep their order and their exception text and codes untouched.

Beyond this class, any remaining users of Status, filePath or GetFileKind on these types will need the same treatment. The preset loader, for example, now uses OpenFile, GetSourcePath and IsInaccessible. I should still search the project for stragglers, including anything that compares against the old FileStatus type, because the batch code now compares Category to ExposureMode.Value0.

A test should pin down behaviour rather than names. A failing atomic save where the handler chooses Value7 should retry at the new path. A successful retry should come back as Value7 with NewPath equal to the new SourcePath, and that path should land in recent files. A failed save that is not relocated should leave the original file intact and stay out of recent files. A file that is unprocessed and also corrupted should still raise the "not yet processed" error first.